The answer history in the candidate detail dialog is hard for a proctor to read. Each entry shows the internal question ID and the stored answer text, not the question's number on the candidate's paper or the answer in plain words. The history should show, for each saved answer, the question's number as the candidate sees it and a readable description of the answer.

Right now AnswerTimelineAsync loads the answer log from _repo and maps each row straight into an AnswerTimelineEntry. That means r.QuestionId and the raw r.AnswersText reach the dialog, and CreateTimelineEntryView prints them as "#id answer". The paper has its own numbering, and the numbers depend on which questions this candidate got. So the timeline needs the candidate's record from _catalog. I'll look the candidate up in CandidatesById and number the leaves with LeafNumbering and NumberLeaves over cat.QuestionsFor(c), the same way the paper is built. Renaming QuestionId to Number on the record keeps callers from mixing the two up, and the dialog has to switch to entry.Number.

For the answer text I'll reuse DescribeAns on the QuestionRecord when the question exists in cat.Questions. DescribeAns returns null for blank answers, so I fall back to "". If the question isn't found, the raw text stays. If there is no repository, no catalog, or an unknown candidate, the method returns an empty list. A log row for a question outside this candidate's paper gets number 0 through GetValueOrDefault. A test should check that the timeline shows paper numbers and described answers, and that a blank answer comes through as empty.